A sticker placed in the paint scene cannot be removed again, and the paint screen's Close action is not tested. Users need a close button on each sticker that removes only that instance. The tests should also drive area painting and closing through real button clicks.

Right now, tapping a sticker in the paint tests puts a Sticker under c.stickersParent, and the test only checks that its image sprite matches the tapped one. Nothing covers taking the sticker away. I want each placed sticker to carry a Button that destroys that instance. The test then finds the placed Sticker, invokes the Button in its children, and asserts that the reference compares equal to null under Unity's destroyed-object equality. It must also assert that c.stickerPrefab is still non-null, because a mistaken destroy of the prefab would break every later tap. Tapping the sticker once more after that shows placement still works.

I also want the test fixture to build a "Close" Button under actions that calls s.CloseCallback, so the close path is reached the way a user reaches it. In the same spirit, the areas tests stop calling OnButtonDown directly. The fixture now registers OnButtonDown as the Button's listener, and the test invokes onClick on that Button. The sticker prefab setup and the Close handling in the component itself probably still need a look to confirm they match.